The Place method, which positions a knot's tube, is hard to read. It builds three axis rotations through throwaway local variables, and it constructs the same centre point three times. The method should be tidied so the rotation setup is compact and clear. The knot's placement and orientation must stay exactly the same.

Place builds a Transform3DGroup for the tube. It first translates by X, Y, Z. It then adds three RotateTransform3D entries, about the x, y and z axes by Xrot, Yrot and Zrot, in that order. Each one is centred on a freshly constructed Point3D(X, Y, Z). Each rotation also goes through a one-use local (xrot, yrot, zrot) that adds nothing. I want to compute the centre once as a local and inline each AxisAngleRotation3D into its RotateTransform3D. The translation and the order of the three rotations must stay untouched, because reordering them would change the final orientation.

This is purely structural. Point3D is a value type, so sharing one centre across three transforms is equivalent to constructing three. I'm not folding the rotations into a single matrix or quaternion. That would change how the transforms compose and would lose the readable per-axis form. No other code should need to change. A test, or at least a visual check, should confirm that tube.Transform gives the same matrix as before for some non-zero position and rotation values.